The Quality enum carries duplicate members for the same grade: AQAnalyzed means the same as Passed, FailedWarning the same as Checked, and FailedPattern the same as Failed. The analyses return these aliases, so callers and tests have to know several names for one outcome. The analyses should report only the canonical Passed, Checked and Failed grades, and the redundant names should go.

Right now the rank mapping in Structures puts Passed, Good and AQAnalyzed together at 2. Checked, UNCERTAIN and FailedWarning sit at 3, and Failed, FAILED and FailedPattern at 4. The analysis steps still produce the alias values. AQ quality seeds each region with AddQuality(Quality.AQAnalyzed). GetQuality returns FailedPattern and FailedWarning. GT quality compares and assigns FailedPattern and FailedWarning, and the variable-position step chooses its failed or uncertain message by testing grade == FailedPattern. Because the aliases share a rank with the canonical grades, I can switch every producer and comparer to Passed, Checked and Failed without changing severity. After that I can drop the three alias cases from the rank switch. I'll keep UNCERTAIN, FAILED and Good, since they aren't part of this cleanup.

Any comparison that still names an alias would quietly stop matching once nothing produces it. So every equality check has to move along with the producers, including the message choice in the variable-position step. I still need to search the rest of the project for any remaining references. The tests should pin the new values: a clean AQ SNP and CpG sites report Passed, the GetQuality thresholds map to Checked and Failed, and a failed GT site or normalization failure reports Failed with the same warnings as before.